A condition script such as "Amount < 1000" does not survive a save-and-reload of a workflow activity. The `<` breaks the stored XML or is read back wrongly. Script values, along with any other XML values, need to round-trip exactly as text, whatever characters they contain. APPLICATION scripts hold a Function definition, and that must also come back intact.

Today the XMLNode writer escapes only '&' in values, so any '<', '>' or '"' goes into the output raw. A condition script like "Amount < 1000" then produces broken XML. The script reader tries to cope with this. If the Script element's first child is an XmlElement it returns InnerXml, and otherwise it returns InnerText. That guess only works because the writer leaves markup unescaped. It also means the reader cannot tell real text from embedded markup. The fix belongs in the writer: escape '&', '<', '>' and '"' in values, and loop over the whole special-character array rather than stopping at the first entry.

Once values are escaped, the Function XML in an APPLICATION script is stored as escaped text, and the reader can simply use InnerText. That also gives the exact string back. I need to update the class comment to say the Function is held as XML text. The model test fixture must now embed the Function escaped. I want tests for the escaped attribute and leaf output, for a parse-back through XmlDocument, and for the condition script surviving a round trip.